The slang filter misses banned words in two cases. A banned word placed right after a white-listed word is skipped, because the scan jumps one character too far. A banned word is also dropped when the text after it starts like a white-list entry but never completes one. Both should be caught, while real white-list matches still pass.

In the main scan loop, a negative banlen means a white-list match. The code does ii -= banlen, which moves ii forward by the white word's length. The loop then takes its own step, probably ii++, so the first character after the white word is never checked as the start of a match. I'll subtract banlen + 1 so that, with the loop's step, ii lands exactly on the next character. I'll guard it with banlen < 0 so a zero result still leaves ii alone; the later ii >= str.Length break stays as it is.

In the matching routine, once the black walk fails, iBanLength = 0 runs before the white node is checked. That wipes out an earlier, shorter black match even when the white walk ends without a terminating node. I'll remove that reset. A completed white match still sets iBanLength to -iWhiteLength, so the override the comment describes keeps working. Tests should cover three cases: a white word followed directly by a banned word; a banned word followed by a partial white-list prefix; and a full white-list word that contains a banned word, which should still pass.